The card-building code in the main window spells out `System.Windows.HorizontalAlignment` in full in two places, while sibling properties such as `VerticalAlignment` use the short name. This is inconsistent and noisy. The installer also passes placeholder nulls to `LauncherMaintenance.InstallAsync`. I'd like these call sites tidied so they read cleanly, with no change to how the post cards look or how installation behaves.

When `MainWindow` builds a post card, the outer `Button` and the trailing "↗" arrow `TextBlock` both use the fully qualified `System.Windows.HorizontalAlignment` (Stretch and Right). Everything around them uses bare names: `VerticalAlignment.Stretch`, `VerticalAlignment.Center`, `TextWrapping`, `FontWeights`. The qualification was probably added because another `HorizontalAlignment` type was in scope, most likely the Windows Forms enum, which has no `VerticalAlignment` counterpart. That would explain why only this one name needed spelling out. I want the short form here so the file reads consistently. Before relying on it, I still need to confirm that nothing in the file's usings or the project's implicit imports makes `HorizontalAlignment` ambiguous. If a conflict remains, a using alias is better than scattering full names through the file.

The values are unchanged, Stretch for the button content and Right for the arrow, so layout should be identical. The same tidy-up covers the installer's `InstallAsync(null, null, null)` call, which I want to read as a plain `InstallAsync()`. That only compiles if the method's parameters are optional or gone, so I need to check its signature. The main proof is a clean build. After that, a quick visual check that cards still stretch full width and the arrow sits at the right edge.